When a new fluid is added through Database, Fluid, Add New Fluid, the pressures for the density table columns cannot be entered. Without those pressures, the typed density table is unusable with the Table state model. The pressure entry should appear with the other fluid constants so the added fluid can be solved from its table.

In the fluid-data setup of CurveFitConfigurationForm, the code hides the solid and reference-density panels and relabels the pump-data tab as "Fluid &Data". It then makes FRM_Constants and FRM_Enthalpy visible, because CheckFluidPropsComplete needs the fluid constants and the reference enthalpy. The frame that holds the density-column pressures stays hidden. As a result, a user can type density values into the table columns of GRD_Data but has no way to say what pressure each column is at. The database then has densities with no pressures attached.

The fix is to set FRM_DensityPressures visible in the same place. I am not building a separate path for this. The visibility of GRD_PressDensity and CMB_PressDensityUnits probably follows from the frame's visibility, but I still need to confirm that. I also need to check whether OK validation or saving treats the pressures as required. A test should go through the full Add New Fluid flow. It should check that the pressure grid and its units combo are visible on the Enthalpy Data tab, enter 14.7 and 20 psia, and confirm that no messages appear. It should then solve a model with the Table state model and compare the result against the hand-calculated flow rather than the ideal-gas value.